The FVU import page no longer builds. It declares the list of tax sections with a type and a namespace import that no longer match what the tax section facade's GetTaxSections returns. The page should compile against the current business objects so that FVU files can be imported again.

Before reading banks, ImportExport_ImportFVU loads tax sections into a List<TaxSection> and pulls in Jalsano.TDS.BusinessObjects.Lists for that type. The section type now lives in Jalsano.TDS.BusinessObjects as TaxSections, with SectionId, TaxName and FormType. The page's other partial declares its sections field as List<TaxSections>, and the row builders expect that type too. So the local declaration has to use the same type, or the assignment and any hand-off to the builders will not compile. I could add an alias or an adapter that keeps the old name, but that would leave two names for one thing, so I'll use the new type directly.

I'll drop the Lists import, since it probably has nothing left to supply. Bank comes from the same namespace and already resolves, so that namespace is probably already in scope. I still need to check that no other code in the page uses the old type or relies on the Lists namespace. A build of the page, plus an import of a sample file that maps challans to their sections, would confirm that section lookups still work.